The wave effect on LED strip 0 looks wrong. The pattern repeats at the wrong interval, so it does not line up with the wave data the wave generator produces. When the strip switches into wave mode, leftovers from the previous effect can still appear. Re-applying the digital mode can also leave the old frame animation running alongside the new effect. The wave should tile cleanly along the whole strip and start from a clean state each time the mode is selected.

In CopyWaveData, iTimes and iRemain come from STRIP0_MAX_LED_COUNT divided by 7 and modulo 7. The comment describes 7-LED blocks. But the block actually copied is whatever DStrip0_WavObj.GetWaveData() returns, and WaveObject gives a 12-LED pattern. The loop probably copies iLen bytes per full block, so it uses a block count worked out for 7-LED blocks on 12-LED data. That gives the wrong number of full blocks and a wrong remainder, which likely explains the misaligned or overrunning pattern. I'll use 12 for both the division and the modulo, and rewrite the comment with a correct example: 40 LEDs gives 3 full blocks and 4 remaining LEDs.

The MODE_WAVE branch calls Init_Data and then CopyWaveData, but it never resets strip0_display_buff, times1 or iLed2. Those probably keep whatever the previous mode left there. I'll give the buffer a fresh STRIP0_MAX_DATA_BYTES array and recompute times1 and iLed2 as the quotient and remainder of that size by 57, which is probably the payload per transfer. A fresh array rather than clearing in place keeps this consistent with allocation elsewhere, but other modes that set these fields are worth checking for the same reset.

Where bSetDigitalMode_0 restarts the effect, I'll call StopFrameThread on the strip before Start_DLED_Effect, so an earlier frame thread can't keep writing frames to the strip.

Tests should cover LED counts that are exact multiples of 12 (no remainder), counts below 12 (no full blocks), and 40. They should check the byte count copied into stripData for each. They should also confirm that entering wave mode after another mode leaves no stale bytes, and that only one frame writer runs after re-applying the mode.